Data compare runs fail when the work schema is a PostgreSQL database. Oracle and Snowflake work schemas get their source and target work tables built from the test case's queries, but a PostgreSQL work schema gets no create statement at all, so nothing is there to compare. PostgreSQL work schemas should have their source and target work tables created the same way as Oracle and Snowflake.

Right now this view model builds src_create_table and trg_create_table from Source_Query_Builder and Target_Query_Builder based on DBType_Connection. Teradata gets an INTO clause spliced in before the from, and Oracle or SnowFlake wrap the query in CREATE TABLE name AS (query). The comment says any other type leaves the statement empty, and SupportedDBType_Connection.PostgreSql falls into that case. The table is never created, and later steps that read the work table then fail. PostgreSQL accepts CREATE TABLE ... AS (select) just as Oracle and Snowflake do, so the fix is to add PostgreSql to the existing condition in both the source block (checked on workschema2) and the target block (checked on workschema). A separate PostgreSQL branch would only copy the same string.

The same check appears in the other data compare view model, in several places, and in the plan run's inline source-table code. All of those need PostgreSql added as well, or need to go through a shared work-table helper, so that every path gives the same answer. A test should set a PostgreSql work schema and check that both statements come out as CREATE TABLE with the table name and the parenthesised query. It should also check that Oracle and Snowflake output stays the same and that an unsupported type still produces an empty statement.